In the address-box dropdown, the arrow keys highlight the wrong suggestion. The shaded row is always the one selected before the key was pressed, so the highlight lags one step behind. Pressing Down past the last suggestion also runs the index off the end of the list and breaks the next key press. The shaded row should be exactly the row now selected, and Down should wrap from the last row to the first.

In `setSelectItem`, both branches first reset every row of `DSkinListBox3` to white. They then shade `Items[nowIndex]` and only afterwards move `nowIndex`, so the grey row is the previous position. In the downward branch the test is `nowIndex < DSkinListBox3.Items.Count`. That lets `nowIndex` reach `Count`, one past the last row, and the next press then indexes `Items[Count]`. The upward branch turns an index of 1 or 0 into 0; that clamp is the intended behaviour and I am leaving it alone.

I could keep the order and try to shade `nowIndex ± 1` instead, but that would repeat the bounds logic in two places. It is simpler to move the index first and then shade the row it lands on. That way the highlight and `nowIndex` cannot disagree. The downward bound becomes `Count - 1`, so from the last row Down wraps to 0 and the index never leaves the list. I am rewriting the summary comment to describe the new order.

Whatever reads `nowIndex` when Enter is pressed probably already assumes it names the highlighted row, but that still needs a check. A test should check several things. Repeated Down presses shade the row at the new `nowIndex`. Down from the last row shades row 0. Up from index 1 lands on 0 and stays there.